The test helpers for the main window (Form1) fall short for the new scheme and ORU tests. A created form does not have window handles on its child controls. That matters for controls like ListView and DataGridView, whose contents and selection behave differently before a handle exists. Clicks are simulated by calling a named handler directly, so the tests never check that the handler is actually wired to the control. The only modal helper closes message boxes. It cannot answer other dialogs the form opens.

Today the form factory calls form.CreateControl(), which creates the form's own handle. It probably leaves many nested controls without one. Controls inside group boxes or tab pages, such as listView2 or dataGridView1, may not have a handle yet. Setting Selected on a ListViewItem or reading grid row styles can then behave differently from the running program. I will walk the control tree and touch Handle on every control recursively. That forces real handle creation everywhere, so the tests that pick combo box items and list view rows exercise the same event paths a user would.

Click(form, handler) calls the handler by name with a null sender. That skips the event wiring entirely. A handler that is never hooked up, or one that reads sender, passes anyway. I will replace it with ClickOn(form, control), which invokes Control.OnClick on the named control through reflection. That raises Click through whatever delegates the designer attached. I prefer this to PerformClick because PerformClick exists only on a few control types, such as buttons and radio buttons, and OnClick works for any control.

The message-box helper already runs a timer that scans Application.OpenForms for modal forms. I will lift that loop into a general Dialogs(action, answer) that hands each modal form to a callback. MessageBoxes then becomes a thin caller that records msgbox_text, or the title when that field is missing, and closes the box. I also require open.Visible. Without it, a modal form that is still being shown or already closing could be answered twice, and Close could run on a form that is not up yet. The new tests should confirm the full picking flow: after city, substation and ORU, listView2 lists the connections with their latest dates, groupBox7 becomes enabled, and comboBox4 lists the cells.